On the edit-profile page, tapping save several times while a save is still running can start more than one save and pop more than one page, instead of saving once and going back a single page. The same guard problem affects loading user info. Separately, an 11-digit document id gets its second dash in the wrong place, so the formatted value fails the 13-character validation.

In UpdateUser and GetUserInfo, the `if (IsLoading) return;` check sits inside the try, and the finally block clears IsLoading. So a second tap during a save returns early but still runs the finally, which resets the flag while the first call is still awaiting. A third tap then passes the guard and starts a second save, which also navigates back. Moving the guard above the try means a rejected call never reaches the finally and leaves the running call's flag alone. That is simpler than adding a second flag or wrapping the finally in a condition. The existing comment about failed checks returning early still holds for the checks that stay inside the try.

The document id formatter adds a dash at i == 11. An 11-digit string never reaches that index, so "00112345678" comes out 12 characters long. Using 10 gives "001-1234567-8", and the doc comment needs the same correction. The test should run SaveCommand three times in one main-thread call and check that the screen lands on ProfilePage.